On the new level select, the stars do not reflect progress. The tutorial reads as having no stars even after it has been completed, and the night rounds look inverted: stars the player has earned show as empty, and unearned ones show as full. Players should see exactly the stars they have earned.

There are two faults here. The first is the key. `LevelSelectNew` reads tutorial stars from "Bedroom Tutorial Stars", both in Start and in the "Tutorial" branch of the room update. That key, with its spaces, is probably not the one the tutorial saves under, so `GetInt` falls back to 0. I'll switch both reads to "BedroomTutorialstars", which probably matches the writer, though I still need to check where the tutorial saves its score. I'd rather change the reader than the writer: renaming the saved key would orphan progress players already have. The second fault is the sprites. In the per-round loop, `starScore > j` currently assigns `spriteArray[0]`. The scene setup fills the array as { "Empty Star", "Full Star" }, so earned stars get the empty sprite. Swapping the two indices fixes it.

Start has its own tutorial loop on `starScore > i`. I should check that its sprite indices follow the same empty/full order. The edges to watch are a score of 0 (all empty) and a score of 3 (all full). A test should set the pref, for example with a host command like `pref BedroomTutorialstars 2`, load "LevelSelect", and check that the screen dump shows "Full Star" on the first stars and "Empty Star" on the rest. It should do the same for a night round after tapping a room.